Several unit-facing paths in the settings and HL7 code misbehave. Sent HL7 puts the patient ID in PID-2, not PID-3. Connect reports success even when the module list cannot be read. Showing the unit date and time ignores error codes and can throw on a bad field. Setting it announces success regardless of the result. Listing COM ports fails on a machine with no serial-port map, and drops a name like "COM3" outright. Each failure should show the library error once, with no false success message. The tests should cover all of these.

Today the module-list branch of MivoRix_Connect shows the error and disconnects, then falls through. Its doc comment even says so: a failed module-list read "still reports success". Callers such as the date/time handlers then carry on against a unit that has just been disconnected. The date/time reader throws its error code away and builds a DateTime from whatever came back, which throws on a field like month 0. The setter ignores the return value of SetUnitTimeDate and always shows "Unit Date/Time Set". In getComPorts, the chain of OpenSubKey calls dereferences null when SERIALCOMM is missing. A port name is added only from inside the loop when a non-digit is found, so a clean "COM3" never reaches the list. In PidSegment the patient ID is written to index 2, which is PID-2, although the comment calls it PID-3.

The fixes are small and local. Connect returns false after the existing showError and Disconnect. The date reader checks both the return code and errCode before building the date, and otherwise shows the error for whichever is non-zero. The setter keeps its disconnect and branches on retCode. In getComPorts I open the full path in one call, treat a null key as no value names, move coms.Add after the loop so the name is kept whether or not it was trimmed, and close the key. PidSegment writes to index 3. I could have added null checks to each OpenSubKey step, but a single path lookup is simpler and yields the same empty list.

Most of the new coverage involves message boxes, which are modal and would hang a test. I want a helper that starts a WinForms timer, closes any open form whose type is named MessageBoxForm, and records each box's title and text. It reads the text from the msgbox_text field through the existing Get reflection helper. The helper runs the action and returns the list. Then the tests can say exactly how many boxes appeared and what they said. That matters because "shows the error once and no success box" is the real contract.

For Connect, the existing test gets a second half. It attaches a unit whose fake driver fails GetUnitModuleList with code 7. It asserts that exactly one "Not Connected" box appears and that Connect returns false. For date and time, one test sets a fake clock and checks that the shown date matches it. It then sets the time and checks that the next read shows today's date. It also loops over failing GetUnitTimeDate and SetUnitTimeDate. In both cases there must be one "Not Connected" box and no box titled "Unit Date/Time…". That prefix also covers the "Set" title. The title prefix "Not Connected" presumably comes from MivoRix_showError; I should confirm that.

The empty-map case is awkward, because the registry is process state. I'll point MONO_REGISTRY_PATH at a fresh temp directory and run getComPorts in a new AppDomain, since the registry backing is probably set up once per domain. The count comes back through SetData and GetData, and afterwards I unload the domain and restore the variable. The Find test now also asserts that clicking Find shows no box at all. With "COM3" dropped, Find probably reported a missing port before. The HL7 expectation moves the ID one field to the right.

Alongside these, the folder dialog in the HL7 path chooser is never disposed, so I'll dispose it there. The doc comments on Connect, getComPorts and PidSegment need to match the new behaviour, and the test file needs the System.Collections.Generic and System.Linq usings for the helper.